Editors that offer a list of captioned values can report how many items they hold, but they cannot tell the host anything about a given item. The host needs each item's caption and value to show a choice properly. Every list-style editor in the config layer should answer a per-item query.

In this file, two list-style editor classes fill in editor and viewer descriptors, and at least one reports a table count from items.Count. Neither overrides GetEditorItemDesc, so a host that asks for item n gets nothing useful. Each item already carries a captionID and a value. I'll override GetEditorItemDesc in both classes. It copies the caption ID and writes the value's string form into ValueBuffer through Tools.StrToWchar. I could have put one shared implementation in a base class. But the sibling editors in other files each keep their own items field and write their own descriptors, so the same small override in each class matches how the code is laid out.

The itemID is not checked against items.Count, so an out-of-range ID throws, the same as the indexer would. Whether ValueBuffer is large enough for long values still needs a look. The same override goes into the other list editors. The r editor delegates to an inner list. A test should build a list with one item, for example caption 500 and value 7, read item 0 back, and check the caption and the value text.